This file still reaches game state through the old ControlShortcut static paths for the song list, the player's currency and the current mission index. The rest of the application now goes through the controller, so this file should read the same values from that one controller too. Otherwise it stays tied to an access path that is being phased out.

Right now this file loads the song list with ControlShortcut.controllers.songs.LoadSongFromText, and it reads the mission index with ControlShortcut.controllers.mission.GetCurrentMissionIndex. In the item-counting loop it compares ControlShortcut.player.currency.value against each item's price, in both the CURRENCY case and the mission case. A sibling file is already moving to controller.hy.songs and controller.hy.mission, so I'll follow the same routes here.

For currency I'll call controller.GetCurrency() rather than reaching into a nested player field. The controller base describes answering currency queries, but I still need to confirm that GetCurrency returns the same value as the old player currency. The rule stays the same: a mission item counts once its missions value is at or below GetCurrentMissionIndex()-1, and the price check stays >=.

I also need to check how `controller` is made available in this class. A test should confirm that the count matches the old behaviour when currency equals the price exactly, and when the mission index is exactly one past the item's value.